The WebDAV multistatus reply breaks when the requested path contains characters such as &, < or non-ASCII letters. The href is then not valid XML, and the Content-Length header is wrong, so clients reject or cut off the response. Such paths should produce a well-formed reply with an accurate length.

The response body is built in a StringBuilder, and this._request.RequestPath is put raw inside the a:href element. A path with & or < therefore yields malformed XML. The header then reports content.Length, which is a count of UTF-16 characters, not bytes. Once the path or the property XML in xmlBuf holds non-ASCII text, the UTF-8 bytes that are probably sent outnumber the characters, and the declared length comes up short. I can escape the href with the existing Utility.EncodingXMLContent helper and compute the length with Encoding.UTF8.GetByteCount over the finished string.

Counting bytes is the right fix, rather than forcing the path to ASCII, because it stays correct whatever xmlBuf contains. I still need to confirm that this._response.Send actually encodes the body as UTF-8, or the count will not match. A test should request a path with & and accented letters, then check that the body parses as XML and that Content-Length equals the received body byte count.